In survival mode, the wave that lands exactly on the hard threshold is counted as medium but fields a random hard formation, so the last medium formation is skipped. A run can also end early when the campaign formation list is filled. Survival waves should run easy, then medium, then hard, and never end.

In the difficulty path, the spawner picks the wave array and the difficulty counter with a strict `nextSpawn > hardThresh`. The index adjustment and the hard-formation branch use `>=`. When `nextSpawn` equals `hardThresh`, the wave is tallied as medium while a random hard formation is spawned instead of the next medium one. I will make every `hardThresh` check strict, so that `wave`, `c`, the index and the branch all agree on the boundary. The `mediumThresh` comparison on `index` keeps its `>=`, and I will leave it alone.

The second fault is the `doneSpawning` check. It compares `index` against `formations.Length - 1`. With difficulty levels on, `index` points into the easy, medium or hard array, not into `formations`. A filled campaign list plus `randomlySelect` off can therefore end a survival run. I will guard that check with `!useDifficultyLevels`.

A test should spawn eleven waves with `formations` filled and `randomlySelect` false. It should check that the first ten are each easy formation and then each medium one, in their stored order, and that the eleventh is a hard one. It should also check that `IsDoneSpawning` stays false throughout and that the per-difficulty counts come out as 5, 5 and 1.